The Gacha UI scripts call the shared lookup helpers through a bare `Util` name. Depending on how `Util` resolves inside the `Gacha` namespace, this may fail to compile or may hit the wrong helper class. The Gacha screens should reach the `EB` utility helpers unambiguously.

In this button-style component, `Util` appears in two places: the lazy `eventListener` getter and `Awake`. Both call `Util.FindComponent<UIEventListener>`. `Awake` already calls `EB.Util.GetObjectExactMatch` for the "Enabled" child, so the project's helpers live under `EB`. The bare `Util` probably now resolves to something else, or to nothing, in the `Gacha` namespace. The sibling Gacha screens use `Util.GetObjectExactMatch`, `FindComponentUnder` and `FindAllComponents` the same way and need the same fix.

I'll fully qualify each call as `EB.Util` rather than add a using alias. Qualifying matches the existing `EB.Util.GetObjectExactMatch` call and cannot be shadowed by another `Util` type. The lookups, their target objects and the order of steps stay the same. `Awake` still registers `OnPress` and `OnClicked`, and these must stay paired with their removal in `OnDestroy`. The main check is that the project compiles. Beyond that, a play-mode test should confirm `eventListener` is non-null after `Awake` and that the sibling screens' `Start` lookups all return components.